The BiquadPool cell no longer compiles. It imports the old CustomRALDARENControls namespace and uses StackDir.NONE, neither of which exists any more. The file needs to build again against the renamed controls namespace and the consolidated StackingAttribute.StackDir names, matching the other cells.

BiquadPoolCell has two outdated references. It pulls in CustomRALDARENControls, and its StackingAttribute uses StackDir.NONE. The related cells show that the controls namespace is now CustomADIControls. They also show the StackDir values being normalized. NONE, none, Ignore, invalid and NoStacking all collapse to None, OneDimensional becomes Vertical, and LeftToRight becomes Horizontal. The fix is to switch the using directive to CustomADIControls and set the attribute to StackDir.None, because None is the value every other "no stacking" cell now uses.

I could also prune unused using directives, as some sibling files do. But I don't know which ones this file still depends on, so I'll leave them alone for now. The Guard alias and the other attributes stay as they are. The check that matters is that the project compiles. If any test compares a cell's StackDir value, BiquadPoolCell should report None there.